In the ship-method dialog, OK is enabled from the moment the dialog opens, before anything is picked in the method dropdown. Callers pass in no current method and then store the chosen method's ID, so pressing OK with nothing selected leads to a change with no method. OK should only accept once a shipping method has been chosen.

Today the dialog fills cboMethod from DataAccess.GetShippingMethods() and creates btnOK already enabled, with DialogResult.OK. It is also the AcceptButton, so Enter or a click closes the dialog with OK. The ShippingMethod property returns cboMethod.SelectedItem cast to ShippingMethod, and its summary admits it is null when nothing is chosen. The callers start the dialog with no current method and then store the chosen method's ID, so an OK with no selection probably hands them a null to dereference or save. I could guard in each caller, but the simplest fix is at the source. I will create btnOK with Enabled set to false and hook SelectedIndexChanged so it is enabled exactly when SelectedItem is not null. The property's summary then drops the null remark.

A disabled AcceptButton does nothing on PerformClick, so the dialog's DialogResult never becomes OK. The test should cover both cases. Through WorkOrderManager.ChangeShipMethod, pressing the accept button without a selection must give false. Selecting index 0 first must give true. For that, the recording data access has to provide a shipping method list.